The completed-turn count still compares against the old turn-phase enum (`TurnPhaseType.UnitTurn`). The turn phases have been reorganised around `TurnPhase`, with `INITIAL` before the first turn and `PlayerTurn`. The count must use the current phases so a turn counts only once its player phase is reached.

The method reads the current turn from the turn-phase state machine. It then subtracts one when the phase is below `TurnPhaseType.UnitTurn`, on the grounds that a turn has not been played before that phase, and finally clamps with `Math.Max(turns, 0)`. Other code now uses a `TurnPhase` enum with `INITIAL`, `PlayerTurn` and `FINAL`. Names like `DRAFT`, `START_OF_COMBAT_NONPLAYER_ACTION` and the old unit-turn name are being replaced, so this comparison points at a phase model that no longer matches. I keep the same logic, an ordinal `<` against `TurnPhase.PlayerTurn`, and update both comments. This assumes the enum values are declared in play order, and I should check that.

The clamp is still needed. On the first turn, in `INITIAL` or any other phase before `PlayerTurn`, the count would otherwise be -1. A test should cover three cases: the first turn before the player phase gives 0, the first turn at `PlayerTurn` gives 0, and a later turn before its player phase gives one less than the current turn.